In the manager area, admins have no link on the account list from which to open a specific account's enterprise-info, Logo, or background-image (底图) page. The related menu entry is also being removed, so these pages would be reachable only by typing the URL with the staff number. Each row in Account.aspx should link to these pages, passing that account's ID.

Today the tests for UpdateEnterprise.aspx and the upload pages (Logo, 底图) load them directly with "?ID=" plus the staff number. They confirm the form is prefilled, and that the hidden staffNo field carries that number. No test checks how an admin reaches these pages in the first place. Another test asserts that UploadLogo.aspx is no longer in the manager menu, because it is now opened per account from Account.aspx. So the account table's row template has to provide the links, probably as row-toolbar anchors in the layui table template, bound to {{d.StaffNo}}.

The check I want is narrow. I'll fetch Manager/Account.aspx as the admin and assert that it contains each exact href, for example href="UpdateEnterprise.aspx?ID={{d.StaffNo}}", along with the same form for the Logo/底图 page in the parameterised test. The href is relative, without a "Manager/" prefix, because Account.aspx sits in the same folder as these pages. I'm matching the template text rather than rendered rows because the grid fills rows on the client side. The existing assertions, which check that ?ID= loads the correct account, stay in place.